The BelsaTro tests answer their own dialogs with a private timer loop. It closes every modal window it finds and records its text. Several test files carry their own copy of this logic, and the copies behave slightly differently. We want one shared way to answer message boxes and dialogs across the test suite. Here it should fill the key-card count dialog and answer every message box with No.

Answering today starts a 20 ms WinForms Timer. On each tick it walks Application.OpenForms for modal forms. A KeyCardCopies form gets its NumericUpDown set to pCopies and its AcceptButton clicked. Any other modal form has its msgbox_text read by reflection, falling back to form.Text, and is then simply closed. Closing from inside the tick means a window opened by that handling is not answered in the same pass. Message boxes are never given a particular button. The same loop exists in the JalriTro tests, and a private Dialogs class exists in the IXVIZO tests, so I'm pulling it all into one shared Dialogs helper in Enterprise.Tests.

The helper answers each form through BeginInvoke on the form's own loop. It can take a look callback, which I use for the KeyCardCopies filling. It clicks the message-box button matching a given DialogResult, or the first button if none matches. Other windows that are still open are closed. I pass DialogResult.No, which changes the behaviour: message boxes are now answered No rather than closed. That is why the summary comment needs updating.

One detail differs. A window other than a message box has no msgbox_text, so its title no longer lands in the returned texts. Before, a non-message-box window contributed form.Text. Tests asserting on Answering's result should keep pinning down the exact message-box texts in order.